The optional content group collection and its groups use member names that say nothing about what they do. The flag that permits editing and the method that adds a group under its resource key have misleading names. Readable names are wanted so that page-loading and drawing code is easier to follow and harder to misuse.

When a page's resources hold a /Properties dictionary, this loader sets `ListMemory` to true on the page's `optionalContentGroups`. It wraps each group dictionary in a `PdfOptionalContentGroup` and adds it with `AddDialog(key, group)`, then applies the ON/OFF defaults. After the loop it clears `ListMemory` again. Those names hide what is going on. The flag actually opens the collection for changes. The add call stores the group together with its resource key. I am giving them names that say this: `AllowChanges` and `AddWithReference`. I will keep the set-before-loop and clear-after-loop pattern exactly as it is, so behaviour does not change.

The group's own members get the same treatment, and every caller has to follow. The graphics code that writes the group into resource /Properties and emits the marked-content name moves to `ReferenceString` and `CosDictionary`. So do the page collection's merge of shared groups and the action that builds the OCG state array. I could keep the old names as aliases, but they are probably internal, so a clean rename is simpler. A test should load a page with /Properties and check three things. The groups appear with their keys. The ON/OFF states come out as before. The collection is still closed to changes once loading finishes.